Rows in our table classes carry a RecordStatus that says whether they need inserting, updating or deleting, or are already saved. Each class spells these states differently: a new row is "New" in one and "Added" in another, and a saved row is "Undefined", "Unchanged" or "Saved" depending on the file. One comment even has to explain that "Undefined" means saved. This makes the save and delete logic hard to read and easy to get wrong. We want one agreed name per state, used the same way in every table class, with no change to what gets written to or removed from the database.

In this Corp groupings class, the save loop sends New and Modified rows to UpsertTable, which runs corp.upsert_groups. A reverse loop removes Deleted rows through deleteGrouping. The single-row save does the same, and on insert or update it copies GroupLabel and Label into origGroupLabel and origLabel so the next rename uses them as the old key. SetupUpdate fills missing original labels for a New row. UpsertTable then marks the row Undefined. Some other table classes mark the same saved state as Unchanged or Saved, and one calls the new state Added. So the enum seems to carry several names for the same meaning, and each file chose its own.

I plan to move every class to one set: Insert, Change, Delete and Clean. I will not just choose one of the names already in use. "Undefined" is misleading for a row that has just been saved. "New" and "Added" describe the row, not what the save must do. Clean says the row needs no write. This class does not change its behaviour: the same branches run and the same label copying happens. I need to rename every use of the old members across all table classes and any callers that set a status. A comment in the switch records the numbers 1=Add, 2=Update, 3=Delete and 0=Saved. If the enum's numbers are stored or compared anywhere, they have to stay the same. I also still need to check whether Undefined, Unchanged and Saved were really one value. If any code tells them apart, folding them into Clean would change what it does. Several comments still say "New", "Modified", "Deleted" or "Undefined" and should probably be reworded.

A test should check these things. After UpsertTable, a row's status is Clean. A second setAll writes nothing. Insert and Change rows are upserted, and in the single-row save their original labels are updated. Delete rows are removed from workList and from the database.